This text field control has no numeric accessor. Callers that read or write a number have to parse and format the Text themselves. TextBoxDescValueUnitLanguage already offers such a Value, and forms moved over from it expect to use a Value here in the same way.

Today the control is a text field with a lazily created ToolTip and setToolTip. Callers can only get at the raw Text. Code that uses TextBoxDescValueUnitLanguage.Value to read and set numbers has nothing to bind to here. I'll add a Decimal Value property that mirrors that one. The getter trims Text and runs it through Decimal.TryParse. Empty input, non-numeric input and overflow all come back as 0, and nothing throws. The setter writes value.ToString() into Text. I mark it Browsable(False) so the designer's property grid doesn't show it next to Text. The button control gets matching compatibility aliases in the same spirit.

The parse and the ToString use the current culture. A decimal comma therefore works under German settings. A value set and then read back round-trips within one culture.

A test should pin these cases: " 12,5 " under de-DE reads as 12.5; "abc" and "" read as 0; setting 3.75 gives the same culture's formatted text.